A desktop with a UPS plugged in over USB gets labelled a laptop, because Windows lists the UPS as a battery. The result is a desktop graded on a battery check it has no business failing. Desktops with a UPS should stay desktops, and the battery check should skip with a plain note that a UPS was seen.

Right now the machine-info builder sets HasBattery whenever Win32_Battery returns any row. It then marks IsLaptop when PCSystemType is 2 (mobile) or 8 (slate), or when HasBattery is true. A Back-UPS or any other UPS shows up in Win32_Battery just like a laptop cell. So an OptiPlex that reports PCSystemType 1 gets flagged as a laptop, and the battery check then scores it. Matching UPS names right here would duplicate logic that the battery scan needs anyway. I'd rather leave HasBattery to that scan, which has the names and the status to tell a UPS from an internal battery. This builder then decides IsLaptop from chassis type alone.

The catch is chassis that report something other than 2 or 8 even though they are real laptops. The battery scan has to flip IsLaptop on when it finds a genuine laptop battery. I still need to check that it sets HasBattery and IsLaptop that way. A test should pin down two things for a desktop with a UPS: IsLaptop comes out false, and the "battery" check is Skip with the UPS message and zero deduction.